Signing out currently drops the game connection silently. Disconnect closes the socket without raising OnConnectionLost, so nothing reacts and the player is not returned to the login screen. A client-initiated disconnect of an open connection should report the loss the same way a dropped link does.

Disconnect today just calls Close and, per its own doc comment, deliberately skips OnConnectionLost. Connect also begins by calling Disconnect to clear any previous client. If I make Disconnect raise the event, every fresh Connect on a live client would look like a lost connection and kick the player to the login. So Connect should call Close directly, and only the public Disconnect should report. I'll record m_bConnected before Close, because Close presumably clears it. Then I raise OnConnectionLost("disconnected") only if the connection was open and a handler is attached. That way, calling Disconnect on an already-closed connection stays silent.

Listeners of OnConnectionLost will now also run on a sign-out. They probably need a look so that none of them treat it as an error. A test should pin down that Disconnect fires the event once when connected and not at all when idle. It should also check that a reconnect through Connect raises nothing.